The number-generation code in this class repeats itself. Several methods each build the same parameterised lookup against the locations table by fentry and location id. Two methods also repeat the same rule for "serial/yy" numbers, where yy is the current financial year and a number from another year starts again at one step. Each copy has to be kept in step by hand, and a fix to one can miss the others. I want a single lookup and a single year-serial rule. Every generated number and default must stay exactly as it is today.

Today the method that returns the next entry number builds its own SqlCommand. It selects entryValue+';'+convert(varchar,slNoStartAt) from locations for a given fentry and locationId and passes the scalar to getEntryNo. The method that returns a year-based entry advanced by n builds an almost identical command that selects only entryValue, using loginLocationId. It then splits on '/', keeps the serial only when the part after the slash matches finYear(), and returns (serial + n) + "/" + finYear(). A third method does the same split-and-compare on a passed-in currentRefNo with a step of 1. Only the selected column, the location id and the step differ between these copies.

I plan to move the query into one private helper that takes the column expression, fentry and location id and returns the raw scalar. Callers keep their own null/DBNull handling, because it differs between them: one returns "", the other treats a missing value as "0". I considered a helper that returns a cleaned-up string, but that would force one default onto both callers. The year rule becomes one helper that takes the current string and a step. It computes the two-digit financial year locally, so the separate finYear() method can go. Before removing finYear() I have to check that nothing else in the file still calls it. The column is put into the command text while fentry and location id stay as parameters. Every caller passes a literal expression written inside this class.

The helper declares locationId as a string and assigns it to an Int parameter, just as the old inline code did. loginLocationId is probably a string as well, but I need to confirm its type so the call still compiles. The Int parameter type and the VarChar(50) fentry parameter stay the same.

For edge cases, an absent entry still becomes "0". That has no year part, so the serial resets and the result is n/yy. A value from an earlier year also resets to step/yy. A value with a non-numeric serial for the current year still throws in long.Parse. Each public method already catches that exception and keeps its existing fallback. I am not changing any of those catch blocks.

A test should pin down these outputs. For the current year, "5/26" with step 1 should give "6/26", and with step 3 it should give "8/26". A number from another year should give step/yy. A missing row should give n/yy on the year path and "" on the getEntryNo path. A malformed serial should reach the caller's catch branch. The getEntryNo path should still receive the "entryValue;slNoStartAt" string unchanged.